When a LINE Notify image post fails, for example because the group's token was revoked, SendImageToGroup still moves the picture into the archive folder. The picture then looks handled and is never sent again. A picture should go to the archive only after a successful post. After a rejected post it should stay in the pictures folder so it can be resent. The HTTP client, request and response objects should also be released on every path, not only on success.

In SendImageToGroup, the post runs inside a try whose catch only appends ex.ToString() to responsemsg. Control then always reaches the archive step, which deletes any older file at moveTo and calls File.Move(imagePath, moveTo). The comment there even states that the picture is archived whether or not the post succeeded. A rejected token makes EnsureSuccessStatusCode throw, the error is swallowed, and the picture is archived as if it had been delivered. Client.Dispose() also sits in the success path, so a failure leaves the client undisposed. formdata and response are never disposed at all.

I could guard the move with a success flag. Rethrowing from the inner catch is simpler: the error text still goes into responsemsg first, then the exception skips the move and lands in the method's outer catch. What that outer catch reports or swallows still needs a look. Moving Client.Dispose() into a finally, along with disposing formdata and response, releases them on both paths. The existing comment about the move has to be rewritten because its claim becomes false. The earlier text-sending path has the same leak. Its request stream and the HttpWebResponse/StreamReader are never closed, so I wrap each in using blocks.

A test should write a picture into the pictures folder, set token_GropA to a revoked value and call SendImageToGroup("A", "NG", name). It should then assert that the file still exists and that the archive folder is empty. The existing test that replaces an older archived picture of the same name should keep passing for the successful case.